The notification slide-in/slide-out animation hardcodes its timing (0.35 s) in four places and its vertical travel (300) in one. To tune the animation, someone must find and edit each copy and keep them in sync. These values should each live in one named place, and the on-screen behaviour should stay exactly the same.

Today the update computes an alpha `a` from `m_timer`. It ramps from 0 to 1 over the first 0.35 s. In the last 0.35 s before `m_duration` it is overwritten with `(m_duration - m_timer) / 0.35f`. The fade-out check comes second, so it wins when the duration is under 0.7 s. The rect is then raised from `m_anchoredPos` by `(1 - PTMath.EaseIn(a)) * 300`. The 0.35 literal appears in both comparisons and both divisions. A change to one copy that misses another would make the fade-in and fade-out uneven.

I'll replace the literals with two class constants, `k_animDuration` and `k_scrollYOffset`, declared in this class with the current values so nothing moves differently. I considered serialized fields, but they would let prefabs diverge and would change more than needed. The constant must stay non-zero because it is a divisor. The comment still quotes 0.35 and 0.7, so it has to stay true to the constant. A test should check that the offsets match the old ones, including the comment's case: duration 0.5 and timer 0.2 give a = 0.3/0.35.